Donations recorded after a successful payment are saved without the processor's transaction ID, so a stored donation cannot be matched to its payment. Also, a user who has already paid is redirected to the paid result page in a way that aborts the request abruptly. Both should be fixed so records stay traceable and the redirect behaves cleanly.

When the payment succeeds, the handler builds a confirmation string from Amt and isoCurrency and shows trnId in lblResult. It then calls connection.InsertNewDonation(), but never passes trnId to the connection object first, so the saved row probably lacks the transaction reference. I will set connection.TRANSACTIONID = trnId right before the insert. That needs a TRANSACTIONID property on the connection class and insert SQL or a stored procedure that writes it to a column. That work is in other files and still needs a check, including whether the column allows nulls for older rows.

In the already-paid branch the page calls Response.Redirect(page), which ends the response by throwing ThreadAbortException. That can be swallowed by a surrounding try/catch or leave later code half-run. I will pass false and let the request finish normally. The catch is that code after the redirect will now run: the txtStreet.Text assignment from dtuserinfo1.Rows[0] and whatever follows it. Those lines should be harmless, but I will confirm that nothing after the redirect writes data or throws.

Tests should check two things. A successful payment should store the same trnId that is shown to the user. A paid user should land on PaymentResult.aspx?payment=paid with no exception logged.